In the AppFrame workflow code, two methods that deal with application profile setups use a local variable spelled "componentAppliactionProfileSetup", with "Application" misspelled. One method loads a component's plug-in for a given profile key. The other merges the profile setups from one setup into another. The typo makes the code harder to read and to search, since a search for "Application" misses these spots. I'd like the name spelled correctly everywhere it appears. Behaviour must not change.

Both methods declare a local called componentAppliactionProfileSetup. In the first method it holds the result of FirstOrDefault over setup.ApplicationProfiles for the given applicationProfileKey. That result is null-checked, its ComponentPlugInRef is tested for emptiness, and IsPlugInLoaded is checked before the method calls LoadPlugIn and ActivatePlugIns. In the second method it is the foreach variable over setupToApply.ApplicationProfiles. There it is used inside a lambda that matches ProfileKey against the existing profiles, and it is then passed to Add after any profile with the same key is removed. The misspelling is purely cosmetic. Both are local names and the second is a loop variable, so nothing outside these method bodies can depend on them.

I'm renaming each identifier to componentApplicationProfileSetup and updating every use in the same edit. That covers the condition, the LoadPlugIn argument, the lambda capture and the Add call, so the code still compiles. A plain text replace across the file is reasonable because the misspelled token is unique. I should still check whether the same typo turns up in other files, comments or log messages. Any change there would be separate work, but worth knowing about. I'm not touching existingApplicationProfileSetup or the lambda parameter aps, because they are already spelled correctly.

The two methods share no scope, so reusing the same corrected name in both is fine, and nothing else in these methods is named componentApplicationProfileSetup. No new test is needed, since behaviour is identical. A build plus the existing tests around plug-in loading and applying setups, if there are any, confirm that nothing shifted.